The document loader ignores the document type filter and the "extend on all languages" setting when it loads files. Every file is loaded with an empty type and no forced languages, whatever the parameters say. A file with malformed XML throws out of the load instead of being reported as a failure. A document whose type library cannot be found is logged as an error but still counts as a success. As a result, batch runs report success when they should not. The loader should honour the configured type and languages and report failures accurately.

Today `processFile` calls `LoadXMLFile` with `String.Empty` as the type and a fresh empty list as the languages. The configured `parameters.DocumentType` and the languages prepared in `Load` never reach the loader. The comment even says these are "always disabled here". The caller already has a `langs` list in scope, so I'll pass it into `processFile` and forward it, together with `parameters.DocumentType`. I'm relying on `Load` to leave `langs` empty unless ExtendOnAllLanguages is set. That should probably be confirmed where the list is built, because an always-filled list would force languages on every run.

The other two problems break the `ok &=` aggregation in the loop. `doc.Load(file)` can throw `XmlException` on malformed content, which aborts the whole batch instead of marking just that file as failed. I'll catch `XmlException` only, log it with the file name through `Log.logError`, and return false, so the loop moves on to the next file. I'm deliberately not catching everything. IO or permission errors are a different kind of failure and shouldn't be quietly turned into a false. In the missing-library branch the code returns `ok`, which evidently comes out true at that point, since the comment says a missing library still returns true. That has to become an explicit false.

A test should cover several cases. A configured type and ExtendOnAllLanguages should reach `LoadXMLFile`. A file with broken XML should make the run return false while the other files still load. An unknown type name should make the run return false.